Loading a saved CampaignLevel with Deserialize does not restore plain values cleanly. Fields such as lists, classes, vectors and object references were saved only as text or an instance id, and should keep their current values when loaded. Simple fields like MyLevel must still come back from the save.

Deserialize looks up each saved field by name on CampaignLevel with reflection and writes the stored fieldValue back whenever the field exists. Serialize stores complex members only as their ToString text or, for references like ParentCampaign, a GameObject instance id. Writing that text back into a list, a class, a vector or a reference cannot rebuild the original value. So any field that is not a simple type should be skipped during restore. I'll add that as an IsSimpleType(field.FieldType) check to the existing condition, so those fields keep their current value. I won't try to resolve instance ids back to objects here. I'll also leave a comment explaining why those types are skipped.

IsSimpleType is the helper that decides which field types count as restorable. If it does not exist yet, I need to write it, and I must check that it covers the primitives and strings the campaign actually saves. The campaign test should serialize the level and then set MyLevel to 7. It then deserializes and asserts MyLevel is back to 1. The same flow proves that the round trip runs without trying to restore ParentCampaign or ArmiesToSpawn. The test should also still pass its later checks on ArmiesToSpawn.